The update model carries leftover clutter: an unused timer import and a long, fully qualified helper call in the UpgradeTypeName property. This is part of a wider cleanup of names and magic numbers. The code should read cleanly while the displayed upgrade-type text stays exactly the same.

UpgradeTypeName parses UpgradeType's text into SendTypeEnum, takes its Description attribute through global::Common.EnumHelper<System.ComponentModel.DescriptionAttribute>.GetDescription, and passes the result to LanguageCache.ReadResxBystrKey for localisation. System.ComponentModel is already imported, so the attribute does not need its full namespace. Nothing in the class appears to use System.Timers, so that import is noise. I will write EnumHelper<DescriptionAttribute> and drop the timer import. I am not reworking the parsing itself, because the documented behaviour stays as it is: a null UpgradeType throws NullReferenceException, and text that is neither a member name nor a number throws ArgumentException.

The risk is name resolution. I still need to check that the short EnumHelper resolves to the Common helper through the file's existing imports, such as WpfAppUpdate.Util or a global using. I also need to confirm that no second EnumHelper makes the short name ambiguous, which may be why the global:: form was used. A build confirms both. A test should check that UpgradeTypeName returns the same localised text for every SendTypeEnum value, including H_OS22, which is being renamed from H_S22 elsewhere in this cleanup. Its text must still come from its "H-OS22" description.